Comparison files that sit in a sibling folder whose name merely begins with the current file's folder name, such as C:\Data2 next to C:\Data, get saved as a broken relative path like ".2\a.dravevex". Only real subfolders should become relative. Anything else should keep its full path.

When the current file's folder is C:\Data, the subfolder test calls DirectoryName.StartsWith with that folder name and no trailing separator. So C:\Data2 and C:\DataOld also pass the test. The rewrite step then uses Replace, which swaps every occurrence of the folder string anywhere in FullName, not just the leading one. A sibling folder therefore comes out as ".2\..." and can no longer be resolved. I will append Path.DirectorySeparatorChar to the prefix, so only true descendants match. I will then build the relative path by taking the Substring that follows the prefix length and putting "." in front, so only the leading part is replaced.

The null CurrentFilename case needs another look. Appending the separator to a null directory gives a plain separator string, so StartsWith no longer throws. For a UNC path the test could even succeed, but the Length call on the null folder name then throws and the catch still keeps the full path. I will reword the comment to say only that the full path is kept. Tests should cover a same-folder file, giving the bare name. They should cover a subfolder file, giving ".\sub\a.dravevex". They should cover a sibling folder with a shared prefix, which keeps its full path, and a null CurrentFilename, which also keeps the full path.